The INI load and save routines each declare a FileInfo local that is used once, just to open or create the file's reader or writer. This is extra clutter. The routines should read more directly, with no change to how the INI file is read or written.

Right now the INI loader checks File.Exists(InitFileName), puts a new FileInfo in a local called info, and calls info.OpenText() to get the StreamReader. SaveINIFile does the same thing inside its try block to get a StreamWriter from info.CreateText(). Neither method uses info again. The variable only adds a declaration and an assignment. Other files in this cleanup are dropping one-use temporaries in the same way, for example the cell locals in the priority grid code.

I'll build the FileInfo inline and call OpenText and CreateText on it directly. I'm keeping FileInfo rather than switching to File.OpenText or File.CreateText. That keeps the calls, and the way each can throw, exactly the same. In SaveINIFile the call stays inside the existing try, so the catch still handles failures. The reader opened before the try is also unchanged. Behaviour does not change, so it should be enough that a load and save round-trip of the INI file still works.